When the compass gauge is following a GPS interpreter and the heading changes across north, for example from 350° to 10°, the needle should turn the 20° short way through north. It should not sweep round the long way through south. A needle that swings nearly all the way round for a small course change misleads whoever is reading it.

The existing compass test only checks where the red needle ends up after a fix. Nothing checks the path the needle takes while it animates toward a new bearing. I suspect the step toward the target is worked out from the plain difference of decimal degrees. From 350 to 10 that difference is -340, so the needle would walk down through 180. The animation code still needs a look to confirm this. The fix is to take the signed difference reduced into the half-open range of -180 to 180, step along that, and wrap each intermediate bearing back into 0–360. The wrap matters because values like 360 or 365 must never show up on the Bearing. I also need to check that an exact 180° turn picks a consistent direction, and that the last step lands exactly on the target, not on 370 or just short of 10.

The test sets the compass to Azimuth(350) and attaches a new NmeaInterpreter. It then parses a fix built with RadarTests.Fix for 10. It samples compass.Bearing on each GaugeHost.Until tick until the value is within 1e-9 of 10. It asserts that every sample is at or above 350 or at or below 10, and that at least one sample lies strictly inside that arc. The second check means a jump straight to the target cannot pass the test.